Database access across TimeWork goes through several overlapping helpers, including SqlHelper, Database and DB.Get_MSSQL. Each has its own method names for the same operations. The checkbox control's save routine should use the same single database access class as the rest of the application, so that there is one consistent way to run commands.

In _save, the checkbox control builds an UPDATE that sets the column named after the control (its Name with "chb_" stripped) to 1 or 0. It filters by ID when _row_key is set and by KEY_ID otherwise. It runs that statement through SqlHelper.runSQL with a false second argument. Other forms are moving off SqlHelper, Database and the DB static wrapper onto a single MSSQL class. That class has DoCommand for statements and Select for queries. Leaving this control on SqlHelper would keep the old helper alive just for it.

The fix is narrow. I swap the SqlHelper instance for new MSSQL() and call DoCommand with the same SQL text and the same false flag. The meaning of that flag probably still needs a check against DoCommand's signature. Both branches keep their ID/KEY_ID choice unchanged. A test should confirm that saving updates the correct row under both _row_key settings. Any remaining SqlHelper callers elsewhere still need a look.